The deck edit screen's "recommended" option, with the attack ranking chosen, has no test for the case where the highest-attack unit has no leader skill. The expected behaviour is that the recommended deck puts the strongest unit that does have a leader skill in the first slot, and still keeps the stronger unit somewhere in the deck. Without a test, a regression could quietly hand the player a leader with no skill. A test should give the player such a unit, run the recommendation by attack, and check the resulting slots.

The existing deck tests start at home, move through the unit footer to the deck edit view, and check slots through the user data's deck disk. None of them runs the recommended dialog. The rule at stake is that slot 0 acts as leader, so the recommendation should pick the highest-attack unit among those with a leader skill for that slot, not simply the highest-attack unit. I need to set up a case where those two rankings disagree.

I plan to add a unit through the server state hook in HomeSteps.StartAtHome. It will be user_chara_id 1101 with chara_id 4, which probably has no leader skill, and attack 100. The seed's unit 1002 (chara 2, attack 60) is then the strongest unit that has one. I reach the deck edit the same way the neighbouring tests do. That means tapping through popups until DECK_EDIT_LESSON_000 has shown and no UITextDialog is left open, then letting StandIn run a while longer to clear anything that follows. After that I tap the recommended button on UIDeckEditMain, wait for UIRecommendedDialog, and tap its first button, which ranks by attack. I then wait until the dialog is destroyed.

For the check I read the slots from the active UIDeckEditBoard's formation disk instead of the user data. The recommendation may only change the edit state until the deck is saved, so the board is where the result shows. I assert that slot index 0 holds 1002 and that 1101 appears in some slot. The second assertion makes sure the stronger unit is still used and not simply dropped. If chara 4 turns out to have a leader skill in the tables, the test would fail for the wrong reason, so that still needs a check.